The update tests in this project and the app-update tests in the AppUpdates test project each carry their own copy of the same fixture: a small HTTP server on 127.0.0.1 that serves fixed files, plus a freshly generated Ed25519 key that signs the builds named in the appcast. The two copies are identical in substance, so any fix to one has to be repeated by hand in the other, and they can quietly drift apart. I want one shared fixture that both test projects use, with the tests behaving exactly as they do today.

Right now UpdateTests holds its own Ed25519 private key, builds the base64 public key from it in the constructor, and has a private Sign method that runs an Ed25519Signer over a byte array and returns the signature in base64. It also nests a FileServer class that probes a free loopback port with a TcpListener, starts an HttpListener on that URL, and runs a loop that writes the body from its Files dictionary for a matching absolute path or answers 404. The Feed class in the AppUpdates tests does the same things with its own listener, key, Sign method and Serve loop.

Key and server are always used together: the server hosts the appcast and the builds, and the key signs those builds so the UpdateService under test, given the matching public key, accepts them. Putting both in one class that acts like a feed's publisher keeps that pairing in a single place. I will make it a public sealed FeedServer in the IxvaRen.Tests namespace, exposing Files, Url, a PublicKey property and a Sign method, and disposing by closing the listener. Its summary will say that the AppUpdates tests take the same file.

I could have pulled out only the HTTP part and left the signing in each test class, but then the key, its public form and the Sign helper would still be duplicated, along with the BouncyCastle usings. A shared base class is a poorer fit, since UpdateTests and Feed have different lifetimes and other duties, so composition is simpler. Since the file is compiled into both test projects, both refer to the same class; Feed names it fully as IxvaRen.Tests.FeedServer.

In UpdateTests the _key and _publicKey fields and the Sign method go away, the _server field becomes a FeedServer, the item template signs with _server.Sign, and Service falls back to _server.PublicKey when no key is passed. The System.Net, System.Net.Sockets and BouncyCastle usings are then unused here and can go. In Feed, Files and Url forward to the server, the appcast is signed with _server.Sign, and the update public key environment variable comes from _server.PublicKey; its listener setup, Serve loop and Sign method go, and so do the matching usings. Feed's Dispose probably needs to dispose the server in place of the old listener close, which still needs a look, and the AppUpdates test project file probably needs to include the shared source file.

One detail: PublicKey is now computed on each access rather than stored once. It derives from the same private key each time, so the value does not change, and a test that passes a different key to Service still works because the fallback only applies when the key is null. Each FeedServer still picks its own port and its own key, so the two projects do not share state; within AppUpdates, the assembly-level comment about running tests one at a time already covers the process-wide settings.

No new test is needed. This is a restructuring of test fixtures, and the existing update tests in both projects are what should pin it down: the appcast selection of the 1.5.0 linux build, the downloads, the signature acceptance with the server's own public key, and the rejection cases that leave OldBuild in place should all pass as before.